In the 2026 diagnostic window, when the module reports a filter rejection value that the list does not hold, no filter is selected. Pressing Set for the device setting should then write nothing to the module, log "Device Setting Error !" and keep value polling running.

When register 0x4C holds a value past the end of the filter list (2 in the test), cbxFilterRejection is left with no selection. The Set handler probably still uses SelectedIndex as it is. With -1 it either sends a meaningless value to the module or fails partway through. In the second case timerReqCmd may stay switched off, so polling stops. I want the handler to check for a selection before it stops the timer or builds a frame. If nothing is selected, it logs "Device Setting Error !" and returns, and the timer is left as it was. I considered falling back to the first filter or clamping the value, but that would write a setting the user never chose. It is better to refuse and say so.

The test should start the module with 0x4C=2 and wait for fc=4 polling. It then presses Set and checks three things: the log ends with the error, no fc=16 was received, and timerReqCmd is still enabled. After that it selects index 1 and checks that the normal write and confirm path still works.